When a UK customer has a sales VAT rate set that no longer exists in the rate dictionary, issuing a receipt or invoice from an order quietly keeps the item's own VAT rate instead of stopping. The document comes out with the wrong VAT. Issuing should fail instead, with a message naming the order, the item number and the underlying error, so the operator can correct the customer setup.

In both the receipt path and the invoice path, the code assigns the GB rate to each item's VatId inside a try block whose catch (Exception) does nothing. If the stored rate id points to a rate missing from the dictionary, the assignment throws, the exception is swallowed, and the item keeps the product's rate. I'll have both catch blocks rethrow with "Nie udało się ustawić stawki VAT pozycji {0}: {1}", using the item index j and the inner message. The error should then reach the caller's per-order reporting, probably as "Zamówienie ZK 5: …". Skipping only the bad item would be worse, because it would still leave a mixed-rate document.

The test walks through the adr__Ewid settings for FAKTURY_SERYJNE3. I'll add a step with adr_Poczta = '99' and adr_Faks = '1', expecting the "identyfikatorze 99" message. Then a step with adr_Kod = '2' to cover the other document type with the same bad rate. The last step sets adr_Kod back to '21' and adr_Poczta to '7' and still expects PAi 4 to be issued.